When a line is dragged out of the eBook reader, the text placed on the drag only says which book it is and the time position. It carries no words from the line that was grabbed, and the CONTEXT tag is left empty. Anything receiving the drop cannot show or use the sentence the user picked. The dragged data should include the text of that line, so a drop elsewhere keeps both where it points and what it said.

CreateExternalDragBuffer builds the outgoing text from the drag object. It takes the slot as NOLOT, passes the timecode to CreateDragTags, and adds a TITLE tag if a tagline is set. The third argument to CreateDragTags, which fills the CONTEXT tag, is hard-coded to 0. So whatever line the reader recorded on mouse-down never reaches the external buffer. The drag object probably already holds that line, since GetDragContextLine exists to read it, but I should check that the reader's mouse-down path sets it.

The fix is to pass GetDragContextLine(c) in place of the literal 0. The CONTEXT slot in CreateDragTags is already there, so this is better than appending a separate tag by hand the way TITLE is appended, and the tag order stays consistent with drags made elsewhere. When no context line is set, the getter presumably returns null, which should behave like the old 0. I need to confirm CreateDragTags treats null as "no CONTEXT" and doesn't emit an empty tag or crash. The doc comment on CreateExternalDragBuffer should then mention CONTEXT next to TITLE.

For the test, I load book 1001, open the reader, and take a line control from PageLayoutPanel. I then raise OnMouseDown through reflection on RenderedPagePictureBox at a point inside that line's bounds. Finally I assert that the buffer made from reader.CurrentDragObject contains the CONTEXT tag wrapping that line's trimmed text. This pins down that the line under the pointer, not just any text, travels with the drag. The file needs System.Reflection, and the class summary should now mention drops and drags.